When the product-info file lists another module's rows before the CPU's (for example an LHMI hardware revision and serial number), the eeprom7.txt that FwUpdate generates takes those first rows. The IED then gets the display module's revision and serial instead of its own. The EEPROM values (MACs, hardware revision, serial number, production date) should come from the CPU rows whenever the file has them.

FwUpdate should also leave the local flash.txt and update folder as they were. Setting an output file in a folder that does not exist should fail and report "Failed to set output file."

Today GetValue walks `infoManager.GetIEDInfos(InfoCategory.All)` and returns the first entry whose `Info` matches. ParseProdInfo's summary states that rule. It is fine while the CPU is the only module in the file. A real product-info file can also carry rows for other modules, though. If the LHMI's `HwRevision` and `SerialNumber` lines come first, they win, and eeprom7.txt ends up describing the wrong board.

I want the required EEPROM values to prefer the CPU. When `required` is set, GetValue will first search `InfoCategory.CPU` and only then fall back to the existing all-category search.

I considered restricting the lookup to the CPU category outright. That would break files that carry these values without a CPU tag, which currently work. It would also change non-required values, which should keep the first-line rule. Keying the preference on `required` keeps the change to exactly the EEPROM fields. I will reword the ParseProdInfo summary to describe this, since its current wording would become wrong.

The FwUpdate test needs a product-info file with LHMI rows placed ahead of the CPU rows, so that first-match behaviour would visibly pick the wrong values. The assertions should pin the CPU values in the generated eeprom7.txt:
- The length stays 44.
- Byte 13 is still 0x5F, the last byte of MAC2.
- Byte 14 is the CPU revision 'C', not the LHMI's 'A'.
- Bytes 16 to 18 read "T99", not "L01".

While I'm here I also want to guard the local side. The update file names flash.txt, so I'll put a local flash.txt with known content in the folder and assert that FwUpdate does not overwrite it. I'll also assert that no eeprom.bin appears in the folder, since the generated EEPROM has to come from somewhere other than a local file the test didn't create.

Separately, the facade test should cover SetOutputFile with a path under a missing directory. It should return false and raise an event containing "Failed to set output file." I still need to check how SetOutputFile handles that path today, so the test states the behaviour either way. The facade setters such as Base, SetIP, SetProdInfo and SetPlusCode also get proper summary, param and returns documentation alongside.